The SRW spectrum-mask result viewer no longer builds against the shared wireless libraries. It refers to wireless-standard values and result-row constructor parameter names that do not match their current definitions. It also lists standards such as DVB, WiMAX, 802.11ay and 802.11az that this instrument's standard list does not carry. The viewer should compile again. Bluetooth and 802.11a/b/g should show L4–U4 mask-margin rows, and 802.11n should show L5–U5 rows. The placeholder rows shown before results arrive must match the rows that replace them, so the table layout does not jump.

The viewer builds its rows per gate. For each gate it adds a spectral-mask pass/fail row and a mask-violation percentage row. It then switches on `transmitterSpectrumMeasurement.Segment.Standard` to add mask-margin rows. A second, parallel switch adds placeholder rows with null value delegates before any results exist. Both switches name standards like `WirelessStandard.DVB`, `WIMAX`, `WLAN_80211b`, `WLAN_11ay` and `WLAN_11az`. They also pass `supportsDisplay:` and `format:` as named arguments to `GatedNumericResult`. None of this lines up with the enum and constructor the project now compiles against. The standard members there follow the `WLan_A`/`WLan_B`/`WLan_G`/`WLan_N` pattern that the UI code is also moving to, and the constructor's parameters are probably `bValid` and `formatString`.

The root cause is a naming mismatch, not a logic error. The fix is to speak the library's vocabulary. I could add a mapping layer or aliases so the old names keep working. However, the rest of the applet is switching to the same names (`WLan_A`, `WLan_N`, `BT_Auto`, `None`), and a private translation in this one viewer would be the odd one out. So I rename at the call sites: `bValid` for the pass/fail row's validity flag and `formatString` for the "{0:F2}" format. The values passed stay the same. The pass/fail row is still valid only when `OccupiedBandwidth` is not NaN, and the placeholder pass/fail row is still marked invalid.

The harder part is the case labels. Some old labels have no counterpart in this standard set, and I drop them rather than guess: DVB and WiMAX, the Bluetooth loopback test, 802.11j and `WLAN_TPS`. That means the L2–U2 group disappears entirely. Bluetooth, `WLan_B`, `WLan_A` and `WLan_G` keep the L4 through U4 rows. The L5 through U5 group, which used to belong to 11ay/11az, now belongs to `WLan_N`. I also update the comment above the result switch to describe exactly these groups, so it stops promising DVB/WiMAX behaviour.

I also want the two switches to be identical in their case lists. Before, `WLAN_TPS` appeared only in the result switch and not in the placeholder one. That would make a TPS table grow rows when results arrive. After the rename, both switches list Bluetooth, B, A and G for the L4–U4 group and N for the L5–U5 group. Standards not listed, such as `WLan_AC`, `WLan_AX`, `WLan_BE` and `WLan_P`, get only the pass/fail and violation rows in both phases. Whether they should have margin rows still needs a look against the measurement data. The row text itself ("Gate {0} Mask Margin L4 (dB)" and so on) and the L-before-U ordering stay unchanged.

Other files depend on the same definitions and have to move in step. The capture-configuration UI uses the new `WirelessStandard` names, and so do the `BlePacketType`, `LimitBandwidth` and `Wlan80211pPowerClass` labels. The graph viewer needs `GraphReferenceLinePosition.Top` and a valid scatter shape, and it drops unused usings. Any other `GatedNumericResult` call with the old parameter names will also fail to build and has to be found.

A test should build the rows for each standard in both phases. It should assert the exact row names and count: two margin rows fewer than the N case for Bluetooth/A/B/G, ten margin rows for N, and none for an unlisted standard. The placeholder list must equal the result list by name. The test should also check that margin values format with two decimals, and that the pass/fail row's validity follows whether `OccupiedBandwidth` is NaN.